The `request` helper that downloads a page and splits it into lines is harder to read than it should be. Its list is named `x`, and the response is cast to `HttpWebResponse` although nothing HTTP-specific is used. I want it tidied without any change in behaviour.

Right now `request` joins `uri` and `page`, creates an `HttpWebRequest` with GZip decompression, and casts the result of `GetResponse()` to `HttpWebResponse`. It then reads the stream line by line into a list called `x` and returns that list as an array. The cast does no work. The only things used from the response are `GetResponseStream()` and disposal, and both exist on the base `WebResponse`. The name `x` tells a reader nothing about what the list holds.

So I rename the list to `lines` and drop the cast, letting `var response` take the `WebResponse` type. I keep the cast on `WebRequest.Create`, because setting `AutomaticDecompression` needs the HTTP request type. Error behaviour, line splitting and the return value all stay the same. Callers see the same `string[]`, so nothing else needs to change. At most a test should confirm that a known page still comes back as the same array of lines.